The EXIF/image property dialog shows wrong numbers for many tags. Short and long values show only one byte of each value. Rational values come out with numerator and denominator mixed up, and bytes are combined with a factor of 255 instead of 256. Signed long and signed rational tags always show "0". Double values are treated as a fraction of two halves. Anyone checking resolution, exposure, GPS or similar data sees nonsense. Each property type should be shown as the number it actually stores.

The method that turns a property item into text branches on prop.Type. For type 3 it walks the byte array and, at each even offset, assigns prop.Value[val] to val2 and appends it. That is a single byte, so any short above 255 prints wrong. Odd offsets only fiddle with val2, and val2 is overwritten before it is used again. Type 4 follows the same pattern with a step of 4, and val2 is even declared as ushort, so a full 32-bit value could not fit anyway. For the rational branch, the loop walks from the last byte down, puts bytes with i > Len/2 into t1 and the rest into t2, and multiplies by 255. That swaps the halves, puts the byte at Len/2 into the wrong half, and uses the wrong base. The branch that folds all bytes into t1 from index 0 also multiplies by 255. Type 12 reuses the rational approach, with the halves the other way round. Types 9 and 10 have no branch at all and fall through to return "0".

The root cause is that the code rebuilds numbers by hand with 255 as the base. It does not read the little-endian fields the property item actually holds. For the fixed-size types, the simplest correct fix is BitConverter. ToUInt16 and ToUInt32 at the even or multiple-of-4 offset, and val2 widened to uint for type 4. ToInt32 for type 9, two ToInt32 reads at offsets 0 and 4 for type 10, and ToDouble for type 12. I keep the existing loop shape for types 3 and 4 so that several values still print space-separated. The odd-offset arithmetic stays harmless because val2 is reassigned before it is printed. For the rational branch I keep the manual accumulation but flip the comparison to i < Len/2 and use 256, so the low half becomes the numerator. For the whole-array branch I just change the multiplier to 256.

Edge cases: BitConverter throws if fewer bytes than needed remain. An odd Len for type 3, or a Len that is not a multiple of 4 for type 4, would now raise where it used to print a byte. That needs a look at the callers. Types 9 and 10 print only the first value. A zero denominator in type 10 gives a double infinity or NaN rather than an exception. The double results use the current culture's ToString, the same as the old rational output.

Nothing else in this file needs to change. The callers that list properties in the dialog probably just display the string.

Tests should build PropertyItem-like values with known little-endian bytes. A short above 255 must print as its full value. Two shorts must print as two numbers. A long above 65535 must print correctly. A rational such as 72/1 must give 72. A negative signed long and a signed rational must give the right signed results. An eight-byte double must round-trip.